The diagnostic tests prove that the MotorTest passes on healthy simulated motors. They never check what happens when the tray fails partway through a run. I want coverage for the case where the tray cannot reach its Measure position. MotorTest should then end as Failed, and its result description should point at the "send Z to Load" step. This matters because a motor fault must show up as a failure and not slip through as a pass.

The existing MotorTest case builds a Host, runs the test, and asserts Passed plus a PASSED FINAL_RESULT cell in the report. It only covers the happy path with the default simulated motors. The file already has small nested fakes for fault cases, such as the leaking injection line, so adding a faulty motor simulation fits the existing style.

I plan to subclass ControllerBase.ControllerMotorSimulationBase. Its constructor takes the controller's ControllerMonitoring and the IConfigurationService from the container, and it sets X default positions with InitXDefaultPositions(0, 12000, 6000, 6000, 3000). I assume the 6000 entries there are Measure. I will override PreMoveAction so it returns true only when the axis is X and the target is 6000. I am assuming a true return means the move is refused, and I still need to confirm that in the base class. Targeting the position value rather than a MotorPosition enum keeps the fake tied to the positions I set myself. A single refused move is enough to trip the test.

Then I swap host.Controller.ControllerMotor for the fake before calling host.Test("MotorTest"). This needs a using for XFE.Client.Domain. The test should pin down two things: CurrentTestResult is Failed, and TestResultDescription contains "send Z to Load". I expect the Z-load step to depend on the tray being at Measure, but I should check that this is the message MotorTest actually produces. I'll keep the assertion to a substring so small wording changes elsewhere in the description don't break it.